In the group rights screen (Frm_DirittiGruppo, opened from Frm_Gruppo with the category rights button), a category's rights do not reliably end up as the user set them. The two checkboxes are linked. Ticking write also ticks read. Unticking read also unticks write. Unticking write on its own should leave read ticked. After a sequence of ticks, unticks and saves on the same row, the grid and the DirittiGruppi table should match exactly what the user last left. A right that was taken away must stay taken away after saving, so that a group never keeps permissions an administrator removed.

The screen shows each category as a row in a RadGridView named grd, with Lettura and Scrittura checkbox columns. Saving goes through rdmSave_Click, and saving and closing goes through rdmSaveQuit_Click. The existing tests only cover granting rights, which ends with both columns at "S" in DirittiGruppi. Nothing covers taking rights away, or the links between the two columns when the user changes one of them. The task is about that path: rights removed from a group do not stay removed. The exact fault still needs a look in the form's cell-click handling and save logic. Probably either the linked column is not updated in the bound row, or a value changed back to "N" is not written.

To reproduce this faithfully I want the test to act like a real user clicking a checkbox, not set cell values directly. Setting values directly would skip the handlers that hold the read/write linking. The grid wrapper here derives from DataGridView, since the test calls typeof(DataGridView).GetMethod and invokes the result on grd. So the plan is a small Clic helper that makes the named column current and then raises OnCellClick followed by OnCellContentClick through reflection. That is the order a real press and checkbox click produce. Raising only one of them could hide the fault, because the form may react to either event.

The scenario is one walk through every rule, with a save after each step. It runs on a fresh group TECNICO, not an administrator, and a new category, Perizie. Ticking Scrittura should tick Lettura too. Unticking Lettura should untick Scrittura, and I capture Scrittura's grid value at that point to check that the link really cleared it. Ticking Scrittura again restores both. Unticking Scrittura alone must leave Lettura set. Saving between the steps matters. Each save has to write the row as it is now, including "N" values, and must not rely on the state from the previous save or skip rows it thinks have not changed.

The edge cases I care about are the asymmetric rule and the round trip. Write without read is never allowed. Read without write is allowed. Turning rights off and back on in one session must not leave stale values in the grid or the table. The form is opened through Schermate.ConRisposte from btnDirittiCategoria_Click. This only works if the group row TECNICO is selected in Frm_Gruppo's grid first, so the test selects it.

The test should pin down two things. First, Scrittura reads false in the grid right after read is removed. Second, once the form is closed with rdmSaveQuit_Click, DirittiGruppi holds Lettura 'S' and Scrittura 'N' for that group and category code. The form fix itself sits in the screen's code and still needs tracing.